The Accounts Payable enumerations no longer sit in their own namespace; they are being grouped under a single container type in the view-model Data area. The view models that import the old namespace, including the selection-for-payment one, stop compiling as a result. They should build again and keep referring to those enum types by their short names. Their using lists have also collected many stale imports that should go. Runtime behaviour must not change.

This view model imports the namespace EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations so its body can name the Accounts Payable enum types without qualification. Once those enums become nested members of a type named Enumerations in the Data namespace, that namespace import no longer resolves. I could prefix every use with Enumerations, which works because the file already imports EvraTo.Framework.AccountsPayable.ViewModel.Data. That means editing every reference in this file and in the sibling view models. A single using static directive for the Enumerations type brings the nested enums into scope under the same short names, so the code bodies stay as they are. I am making the same swap in every affected file.

The risk is name clashes. This file also imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.DataServices.Shared.Enumerations. If one of those namespaces holds a type with the same name as one of the nested enums, the short name probably becomes ambiguous, and the compiler will report it. I'll check for that and qualify any clash explicitly rather than drop an import.

While I'm in the using block I'll remove imports that nothing in the file uses: ApplicationGenericResponse, Contracts.Enumeration, the DAL collection classes, ReportRequest, the Supplementary and RecordsScope namespaces, Observable.Queries, ViewModel.Unity, and Start.AccountsPayable.Main. A namespace can supply extension methods without any type from it being named, so the compiler, not a text search, has to decide whether each one is really unused. The real test is that the whole module builds with no warnings about missing types, and that enum-driven behaviour such as tab selection and status filtering is unchanged.